The serve-layout code in resetMethod, playerFoulCoroutine and opponentFoulCoroutine is hard to read. A variable named ballPos holds player positions, not the ball's, and it duplicates a pos value the code already has. The comments above the foul layouts ("resetting the player of position and the ball of position") are garbled and don't say which side is serving. The score reset also goes through 0.ToString() where a literal would do. I want these blocks cleaned up so their intent is clear at a glance. Gameplay, positions and timing must stay exactly as they are.

The three places that set up a serve all follow the same steps. resetMethod and opponentFoulCoroutine read opponent forceLookAtDirections[5].position into pos and put the ball there. They then copy pos into ballPos, set its y to 3.06f, and place the player there. Next they overwrite ballPos with the player's forceLookAtDirections[8].position, flatten it the same way, and place the opponent. playerFoulCoroutine mirrors this: the ball goes to the player's direction 8, the opponent stands under it, and the player goes to the opponent's direction 5. The name ballPos is wrong for every assignment after the ball is placed, and the second variable does nothing except copy pos.

Transform.position is a Vector3, which is a value type. Once ball.transform.position = pos has run, the ball holds its own copy. Changing pos.y afterwards cannot move the ball. So I can drop ballPos and flatten and reuse pos directly for both player placements. Each transform receives the same vector it gets today. The only thing that could break this is the order of statements. The ball has to be assigned before pos.y is changed, and that ordering stays in place.

I also considered pulling the repeated block into a shared helper, since resetMethod and opponentFoulCoroutine are nearly identical. That would be a larger structural change, though. The two foul paths differ in which indices and objects they use, and in what surrounds them: turn flags, camera target, game-point handling. A helper would also put the 3.06f height and the 5/8 indices behind parameters. For now I'm keeping the edit local: reuse the variable, and rewrite the two comments to say what the block does. It lays out the ball and both players for the opponent's serve after a player foul, and for the player's serve after an opponent foul. The existing comments about the camera target and about restoring Time.timeScale are accurate, and I'm leaving them alone.

In resetMethod, opponentScoreTxt.text and playerScoreTxt.text are set from 0.ToString(). A plain "0" gives the same string without a conversion call, and it reads more honestly as "the label shows zero." playerScore and opponentScore are still zeroed as integers on the line above, so the text and the numeric state still agree.

Nothing else needs to change. The randomIndex assignments (5 and 8), the isKinematic toggle, the myTurn flags and the dialog deactivation all stay as they are. If there's a test harness, the useful checks are these. After resetMethod or either foul coroutine, the ball sits exactly at the chosen forceLookAtDirections point with its original y. Each player sits at the other side's point with y equal to 3.06f. Both score labels read "0" after a reset. Those assertions would catch an accidental reordering that flattens the ball's height along with the players'.